Setting the number of initially displayed dyes on the plate setup view model crashes the app instead of changing the value, and the getter ignores any new value. Changing the reference dye to none can also fail while its audit entry is written. Both should simply work.

The `NumberOfInitialDisplayDyes` setter assigns to the property itself, so any write recurses until the stack overflows. Even without that, the getter always returns the constant `NUMBER_OF_INITIAL_DISPLAY_DYES`, so a new value could never be read back. I'll add a private backing field that starts at that constant. The getter returns the field, and the setter stores into it before calling `RaisePropertyChanged`. The public constant stays because other code may use it as the default. A test should set the property, check that it reads back the new value, and check that one property-changed notification fires for `NumberOfInitialDisplayDyes`. It should also check that a fresh instance still reports the constant.

In the `ReferenceDye` setter, the audit entry calls `value.ToString()` for the new value. If value is null, for example when the reference dye is cleared, that throws before `m_referenceDye` is updated. The value is probably already a string, so I'll pass it as it is and let the audit record take a null. The old-value side still calls `m_referenceDye.ToString()`, so the null case there needs a look too. A test should set the reference dye to null and confirm that no exception occurs and the value is stored.